Some internal static helper methods in HotelMaster have names made of unreadable, look-alike glyph strings such as ႰႠ and ႰႷ. Call sites in designer code cannot be read or searched sensibly. Each helper should get a descriptive name that says what it does.

In this file there are two such helpers. The first takes a ButtonBase and a bool, spins in a loop until key2 XOR key1 equals 111, and then assigns UseVisualStyleBackColor. The second takes a Rectangle by ref and loops until the XOR equals 50. Judging by how it is used, it probably returns the rectangle's height. Their glyph names tell a reader nothing. Other classes also reuse the same glyph names for unrelated helpers, so designer code calling ManageZonesDialog.ႰႠ or FinancialReportsScreen.ႰႠ is unreadable. I will rename them to SetUseVisualStyleBackColor and GetHeight. The signatures, key parameters and loops stay as they are, so behaviour and existing key arguments do not change.

Renaming is the smallest step that helps readers. Inlining the property access would also touch the key loops, and I want to leave those alone for now. Every call site has to be updated in the same pass, across InitializeComponent methods and elsewhere. Because the same glyph names exist in several classes, each rename must be resolved by the declaring class, not by text search. A clean build is the main check. A quick form smoke test should confirm that buttons still get their back-colour setting.